The end-of-battle camera is meant to be skipped for auto fights and for guide, escort, arena, PVP and single-Sekali levels. The check uses a separate battle level-type enum, not the level-type numbers the copy table and result handling use, so the right levels may not skip the camera. It should key off the table's level types.

Right now, once havaInit is set, the code returns early with no end camera when BattleInfo.Instance.ForceAutoFight is on or LevelType equals one of five BattleLevelType values: GUIDE_LEVEL, ESCORT_TASK, ARENA, PVP, SINGLE_SEKALI. LevelType is an int that probably comes from the copy table's levelType. The result manager is also moving to keying its handlers off CopyType, so the BattleLevelType numbers are the odd ones out. Where those numbers differ from the table's, the skip fires for the wrong battles or misses the right ones.

I'll compare against the table's own values instead. CopyType.COPY_TYPE_ARENA covers arena. The CopyLevelType entries cover the rest: COPYLEVEL_PVE_GUIDE, COPYLEVEL_ESCORT_PVP, COPYLEVEL_PVP and COPYLEVEL_SINGLE_SEKALI. COPYLEVEL_PVP has the same value as COPY_TYPE_ARENA, so those two checks now overlap. That is harmless, and I'll keep both so the intent stays readable. The comparison with COPY_TYPE_ARENA has no cast, so I need to confirm CopyType members are plain ints. Since havaInit is set before the return, skipped types are still not retried. I also need to check for other uses of BattleLevelType. A test should confirm that each listed type and a forced auto fight show no end camera, and that a normal PVE copy still shows one.